In the Jumper's wall-collision code, two local variables have misleading names. The one called localScale actually holds the half-extent along x, which is Size times the stretch scale. It is used both as the raycast reach and as the snap offset against a wall. The one called globalPos holds FrictionGlow's local position, not a world position. When reading the collision math, this makes it easy to mix up scale with distance and local space with world space. Rename both so each name says what the value is. Behaviour must not change at all.

Right now the method writes the stretched scale into transform.localScale and then sets a local called localScale to Size * scale.x. The comment above it already explains that this is the half-extent along x, so the collision distance matches the visual size. That value is used in several places. It sets the powerup raycast length, (movement + localScale) * 2. It sets the reach of both wall rays, ray2 and ray3, which is movement + localScale. It also sets the snap offset, p.x = finalHit.point.x - localScale*dir. Because the name sits right next to transform.localScale, it reads as a scale vector when it is really a distance. The sparks and glow code has the same problem the other way round: globalPos is read from and written back to FrictionGlow.localPosition, so it is a local position despite the name.

I'm renaming localScale to halfExtent, which matches the existing comment. I'm renaming globalPos to glowLocal, which matches the sparksLocal name a few lines above it. I considered rewriting the uses to inline Size * scale.x each time. That would repeat the expression in four places and risk the copies drifting apart, so a well-named local is better. Every reference inside this method has to change together. The compiler will catch any I miss, since the old names will no longer exist. The odd tab indentation around the glow block stays as it is; this is only a rename.

No arithmetic, comparison or mask changes. The powerup ray still uses double the reach, and ray3 still wins when both rays hit. A quick play check is enough to confirm this: landing still snaps flush against walls, and the friction glow still sits at 0.95 of Size on the contact side.